The Cancel button on this form does nothing when the form is opened as a normal window rather than a dialog, so users cannot back out. Also, measurements marked for deletion are only struck through, which is easy to miss; they should look clearly greyed out too.

The Cancel button, simpleButton2, gets its behaviour only from its DialogResult being Cancel. That closes the form when it is opened through ShowDialog, which one path here does. When the form is probably opened with Show elsewhere, the DialogResult setting has no effect and the click is ignored. I'll add a Click handler that simply calls Close and wire it up in the designer code. On the modal path the DialogResult should probably stay Cancel, so callers that check the result keep working, but I want to confirm how the DevExpress button orders setting DialogResult and raising Click. HideCancelButton only hides the button, so it is unaffected.

For deleted rows, recordTypesGridView_RowCellStyle already applies a strikeout font when IsDeleted is true. I'll also set the ForeColor to SystemColors.GrayText rather than a hard-coded colour, so it follows system themes. A test should check that Cancel closes the form in both modal and modeless use, that the modal result is still Cancel, and that deleted rows get both the strikeout and the grey text.